The grid setup reaches the Classic skin through a misspelled alias, `Queston`, which points at FarPoint's DefaultSpreadSkins. It reads like a typo of the product name and misleads anyone reading the file. The skin reference should be spelled out clearly, and the skin, visual styles and freeze setup should behave exactly as they do now.

At the top of the file, `Queston` is aliased to FarPoint.Win.Spread.DefaultSpreadSkins. Its only use that I know of is `wbk.Skin = Queston.Classic`, next to the comment about applying the built-in Classic skin. The name is almost the product namespace `Questor` but not quite, so a reader could think it refers to our own Core code rather than a FarPoint type. There is already a `Spread` alias for FarPoint.Win.Spread, so I can write `Spread.DefaultSpreadSkins.Classic` and drop the extra alias entirely. I am not renaming it to something clearer, because one call site does not justify a separate alias.

This resolves to the same static skin, so `wbk.Skin`, `VisualStyles = Auto` and the freeze logic behave as before. I still need to search the file for any other `Queston` references before I remove the using. If one is left, the build will fail, which makes it easy to catch. A test only needs to confirm the workbook still gets the Classic skin.